The transaction record screen mishandles its filters and paging. Cancelling the date picker, or pressing reset, blanks the dates shown on screen, but the old date bounds are still sent with the next request. A reply that is not code 200 leaves the list unable to load further pages. An empty page that arrives after rows are already listed switches on the "no records" display over those rows. Cleared filters should stop filtering, paging should recover after any reply, and the empty state should appear only when nothing is listed.

Each date filter is kept twice: as a display string (StartTimeValue, EndTimeValue) and as a Unix stamp (StartTimeUnix, EndTimeUnix). SendMessage sends a stamp whenever it is non-zero. CloseChoiceTime clears only the string for the side being picked. ReastChioce clears both strings, TransactionState and SerachOrderID, but leaves both stamps. So a bound the user thinks is gone still filters the next query. The fix is to zero the matching stamp wherever its string is blanked. A zero stamp is already left out of the request, so no sentinel or extra flag is needed.

Paging is controlled by Model.Refresh and Model.End. OnValueChange will not request another page while Refresh is true. Both reply branches, "selectMerchantInfo" and "selectMerchantInfo2", clear Refresh only inside the code-200 block, so a failed reply leaves paging blocked until Refresh is called. Clearing Refresh after the code check, so every reply of those kinds resets it, is the smallest change that matches the flag's purpose: it means a request is in flight, not that the last one succeeded. I keep End as it is. A failed reply should not end paging, and it does not.

IsHasNall is currently set to "the returned list is empty". On page one that is correct. On a later page that comes back empty, it turns on the empty-state display even though rows from earlier pages are still listed. Checking m_Page == 1 would also work, but it depends on the page counter and the list staying in step. Checking Model.GetLiRecordItem.Count == 0 ties the flag directly to what the user sees. When a later page is empty, IsHasNall stays false and the row loop runs zero times. End should still be set by the existing size check, but I should confirm that check also handles an empty list. The count check assumes that a new filtered search clears the list before its reply arrives. I still need to check that this file's SureChoice does that.

The sibling cash-out record screen and its model have the same stamp, Refresh and IsHasNall problems, and I will fix them the same way. That screen also resets its filters after every reply, which drops the search on later pages. It should keep the filters and reset End on a new search. Tests should cover these cases: cancelling the picker zeroes only the side being picked; reset zeroes both stamps; a non-200 reply leaves Refresh false; an empty first page sets IsHasNall; an empty later page with rows listed leaves it false while paging still ends.